The scope's time-domain measurement classes refer to the measurement settings interface and the measurement-type enum by a short partial namespace name. Frequency-domain graph settings are being added to the scope's internal code, and that short name is probably about to resolve to the wrong thing or break the build. These references must keep pointing at the same types, and measurement behaviour must not change.

In PeakDetectModeWaveformMeasurements, the constructor takes a Measurement.IMeasurementSettings, and the state-measurement factory indexes this[Measurement.ScopeMeasurementType.Maximum]. The code sits in NationalInstruments.InstrumentFramework.Scope.Internal.Measurements, so the compiler looks for "Measurement" in that namespace first, then in Scope.Internal, then in Scope, where it finds Scope.Measurement today. If anything named Measurement appears in Scope.Internal or closer, perhaps with the frequency-domain work, it comes up first. The reference then fails or binds to the wrong target. I'm not sure which new name causes the clash, so that needs a look.

I'll qualify the name as Scope.Measurement. That is the smallest change that skips the closer scopes, and it reads the same in every file. A using alias or global:: would also work, but they are wordier and look out of place beside nearby code. This relies on nothing named Scope sitting closer, which is probably true. SampleModeWaveformMeasurements and the two-channel hold-time, setup-time and delta-time measurement classes use the same form and need the same edit. The fix is only about names, so a clean build and the unchanged measurement results are what a test should check.